In the CVT test settings report, the Demagnetize table also shows the three state rows from the table before it. The table under the Current Measurement Mode heading likewise repeats every row added so far. Each table should list only its own settings, so that the generated report reads correctly and carries no duplicate rows.

The settings section builds each table from one shared list, RA_inputData, and passes it to Utilities.ReportAddTable_ColumnHeader1. After the first table is emitted (the state rows, with widths 150 and -80), the code goes straight on to the Demagnetize header and appends the Time and "% of V test" rows. Nothing empties the list between tables, so the Demagnetize table holds the earlier rows plus its own. The current measurement mode table then inherits all of those as well. A comment in the code already admits this accumulation.

The simplest fix is to call RA_inputData.Clear() right after each table is emitted and before the next header, and to drop the outdated comment. I could allocate a new list per table instead, but the surrounding code reuses the one variable throughout, and clearing fits that pattern. Clearing is only valid if ReportAddTable_ColumnHeader1 renders the rows into a string at call time and keeps no reference to the list. That is probably so, since its result is concatenated straight into report.Test_Setting, but I still need to confirm it. A test should generate the settings section and check that the Demagnetize table has exactly its two rows and the mode table only its own row.